The adapter status enum `DmNiStatus` has a truncated alias, `DM_NIC_`, with the same value as `DM_NIC_DISABLED`. Engine code that checks adapter availability uses it, so "disabled" is hard to read and search for. Callers should use the one clear name, and the alias should go.

Right now `DmNiStatus` defines `DM_NIC_` as an alias of `DM_NIC_DISABLED` (value 1), much as `CONNECTED` aliases `DM_NIC_ENABLED`. The engine's adapter checks compare `WifiStatus` and `EthernetStatus` against `DM_NIC_` together with `DM_NOT_VISIBLE`. Those checks cover the XP path and the later path that sends the engine to Failed or WlanReady. The truncated name says nothing about what it means, and it splits "disabled" across two spellings. I'm removing the member outright rather than just marking it obsolete. Since it has the same value, every comparison keeps the same behaviour once it switches to `DM_NIC_DISABLED`. `CONNECTED` stays, because callers really do use it as "usable".

The doc comment on the enum has to drop its mention of the alias. The engine comments that name `DM_NIC_` should say `DM_NIC_DISABLED` instead. Other projects may still reference `DM_NIC_`, so I probably need a solution-wide search. Once the member is gone, the compiler will catch any I miss. A test should check that each Wi-Fi/Ethernet status combination still leads to the same transition and cause.